When I rename a person and apply the edit, the new name does not show up in every list of people. Only a fixed handful of trees get updated, so any other tree that shows that person keeps the old name until it is rebuilt. Deleting a person has the same gap: stale nodes can stay behind. The New Person button's enabled state is also only refreshed when the Person tab updates its own controls, not when a journal is opened or closed. A rename or delete should show up everywhere at once, and New Person should be usable whenever a journal is loaded.

On apply, the Person tab writes `PersonNameTextBox.Text` straight into `person.Name`, stamps `DateModified`, sets `MainJournal.Changed`, and then calls `Trees.ReplaceNodeIn` on each tree in `PeopleTrees`. Delete calls `Trees.RemoveNodeFrom` on the same list. `PeopleTrees` is a hand-kept array of five trees: entry, story, place, attachment and search. Any tree that lists people but was left out of it, including one added later, never gets the rename or the removal. The list has to be kept in sync by hand, and that is the real cause.

I don't want to just add more trees to the array. Other item types probably need the same fan-out, so a rename should go through one shared routine, `RenameItem(person.ID, newName)`. It should set the name and update the nodes in every tree. For delete, I'll walk the form's controls with `AllTrees(this, new List<TreeView>())` so every TreeView is covered, and then drop `PeopleTrees`. I still need to confirm that `RenameItem` also sets `DateModified` and `MainJournal.Changed`. Without that, applying a rename with no other edits might not mark the journal dirty.

Ordering matters. The rename now runs after the `LinkPerson` and place-link updates, but still before `FillPerson` and `FillPeople`. That way the tab and the people list rebuild with the new name. Walking every tree also reaches the Person tab's own tree, which `PeopleTrees` left out on purpose. Removing a node there right after `FillPeople` should do nothing harmful, but it is worth checking. The New Person button's enabled state moves out of the Person tab's refresh and into the handler that enables the menus and `JournalItemTabControl` from the journal's loaded state, so it follows opening and closing a journal.

Tests should pin down four things. First, after renaming a person, every tree that lists them, including the search tree, shows the new name. Second, the journal is marked changed and the modified date moves forward. Third, deleting a person removes their node from all trees. Fourth, New Person is enabled as soon as a journal loads, before any person is opened, and disabled once it is unloaded.